In the reload dialog, picking a remote calendar whose saved target folder no longer exists keeps whatever folder the previous calendar had selected. The reload then goes into an unrelated folder, and that folder is saved as the calendar's target. In this case the calendar should go back to the default calendar folder, and the settings should record that folder.

When a calendar is selected, the dialog reads its `entryId` and `storeId` and walks `_folders` looking for a match. If one matches, it sets `_calendarComboBox.SelectedIndex`. If none matches, the loop just ends without error, so the catch fallback never runs and the combo keeps its earlier selection. If the dialog probably opens on the first calendar, which targets "Lavoro", then switching to a calendar with a dead entry ID leaves "Lavoro" selected. The stale folder then receives the events. I will track whether the loop found a match, and throw an `ArgumentException` when it did not. That routes the no-match case into the existing catch. I still need to check what that catch sets. Reusing it keeps a single fallback path, which is better than copying the default-folder logic into a second branch. The flag parsing has the same stale-state problem: when a flag is invalid, the checkbox keeps the previous calendar's value. I will also clear each checkbox in its catch.

The test needs two calendars. The first points at a real "Lavoro" subfolder, and the second has `entryId` "gone". The test selects index 1, presses OK, and reloads. It should then assert that the event lands in the default Calendar and that the second settings element's `entryId` becomes `Calendar.EntryID`.